The designer effects no longer match the updated job definition model. After a report group is added, the effect must still find that group in the editor state, and closing the diagram without saving must send the model's current "not saved" open-file type. Otherwise adding groups and navigating away break.

Today the add-report-group effect runs after AutoSave and looks up the new group with `ReportGroupUuid.Equals(action.NewReportGroupUuid)`. The close effect sends `JobDefinitionOpenFileType.NotSaved` when the user navigates away without saving. The model the store now uses probably identifies report groups by `HashCode` and no longer has a `NotSaved` value. The page code is already moving to `Saved` and `Undefined` in `JobDefinitionOpenFileType` and `LoadedIntegrationSaveOption`. So I match on `x.HashCode == action.NewReportGroupUuid` and use `Undefined` for the unsaved case.

The action field keeps its `NewReportGroupUuid` name, which is misleading. I still need to check that the reducer stores the new group's hash in that field and that the two types compare with `==`. Otherwise `Find` returns null, and the null-forgiving operator hides that until the completion handler runs. A test should check two things. First, `AddReportGroupCompleteAction` carries the group whose hash matches the action. Second, `CloseIntegrationRequest.SaveType` is `Saved` when `SaveChanges` is true and `Undefined` when it is false.